The test sandbox always lives in one fixed folder under the system temp directory, and it is wiped when the tests start. Two test runs on the same machine, such as parallel builds or two developers on one box, therefore share files, and one run can delete the other's sandbox midway. Each run should get its own sandbox and clean up after itself.

Right now Sandbox.Root is a fixed path, "jalleren-tests" under Path.GetTempPath(). The static constructor deletes that folder if it exists. This stops a run from seeing leftovers from an earlier one. It does nothing for two runs at the same time. Run B's static constructor can delete Run A's folder while A is still writing into it, and both runs read and write the same selftest.txt and connector folders. The assembly-level DisableTestParallelization only makes the tests of one run go one at a time. I'll make the comment say so.

The fix is a per-run folder name with a fresh Guid suffix. A new folder needs no delete at start, because nothing else can be using it. The cleanup moves to the end instead: a DomainUnload handler deletes the tree and swallows errors. A locked file or a folder that was already removed must not fail teardown. If the process is killed, the temp folder stays behind, and I accept that.

Tests that hard-coded "/tmp" as a root point at odd things, since Root sits in temp. That suite probably needs a look.